With movement cameras enabled, docking at an island whose dock has no dedicated camera causes a failure, because the game expects one to exist. Such islands should fall back to the main camera zoom. The island's sound tween should also stay in sync with its configured tween duration instead of a hardcoded delay.

When the player leaves, `IslandVisuals.OnPlayerLeave` checks only `EnableMovementCam`. If that is true, it deactivates `LootCam` without checking it. On islands that have no loot camera this throws a null reference, and the else branch that calls `MainCamSystem.instance.StopZoom()` is never reached. I am adding `LootCam != null` to the condition so those islands use the main-camera zoom. `Dock.EnableAnim` needs the same guard on its `cvc` for the arrival side, so that zoom-in and zoom-out pair up consistently. Checking for null here is simpler than making every island carry a camera.

Separately, the `isTweening` reset is scheduled at `dockTime + 0.75f`. That duplicates `tweenDuration`, and the two can drift apart. Using `tweenDuration` keeps the sound glide and the flag aligned. A test should enable movement cams, dock at an island without its own camera, and check that the portrait Zoomed camera looks at the dock and returns to Main afterwards.